The invoice forms still use the combo-box item type under the name WeldanoItem. That name no longer matches the type the project now provides, so these forms either fail to build or stay tied to a name that is being retired. Every place in the invoice forms that reads from or fills these combos should refer to the current item type, with no change in behaviour. Group, tax type, invoice type, sales and tax-account combos must keep showing and returning the same text and ids. Grid rows added from a selected group must also be unchanged.

This form relies on the combo item type in two ways. The first is the grid-filling branches. Each one adds or reuses a row, numbers it with i + 1, casts cmbGroup.SelectedItem to WeldanoItem, and writes the item's Value and Text into columns 1 and 2. alstItem's SelId goes into column 3. The second is the load path for an existing invoice. It walks the items of cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 in turn. It casts each entry to WeldanoItem and compares its Value with the matching id on ObjInvoice. On a match it sets the combo's Text, so the last match wins, and a combo with no match keeps its current text.

What needs doing is a type rename. The item class is moving to the name AmisysItem, so every cast and declaration that still says WeldanoItem has to follow. These are explicit runtime casts on objects taken from Items and SelectedItem, so the compiler only catches the ones that name a type that no longer exists. The bigger risk is mixing names. If any form still fills a combo with the old type while this form casts to the new one, that mismatch shows up only at runtime as an InvalidCastException. The producers and consumers therefore have to move together. The sibling invoice forms also fill cmbGroup with "--ALL--" at value 0 and read the tax and account combos through WeldanoItem, and this form reads those same kinds of combos.

One alternative is a using alias or a thin subclass that keeps WeldanoItem alive. I'd rather not do either. An alias hides the rename and leaves two names for one thing. A subclass is worse, because items created as the base type would not cast to the derived one, which brings back the runtime failure I'm trying to avoid. A plain, mechanical rename of each reference keeps the code honest and easy to grep.

I also want to keep this a pure rename. The load loops allocate a fresh item with new and then overwrite it straight away with the cast result. That allocation is pointless, but removing it is a separate cleanup, and I don't want it mixed into a rename. The same goes for the null-selection behaviour. A null SelectedItem still makes the cast-and-read fail exactly as before. Comparison semantics of Value against the integer ids on ObjInvoice also stay as they are.

Beyond this file, I need to search the whole solution for any remaining WeldanoItem, including comments like the ones in the save paths, designer files, and any code that builds combo lists. One of the related forms lives in the WELLADOR namespace, so I should check that the new type is reachable from both namespaces through the existing using directives. Anything that refers to the type by its string name probably also needs a look, such as reflection, serialization or settings.

For testing, the checks should confirm that behaviour is unchanged. Loading a saved invoice should leave the tax type, invoice type, sales, Tax1 and Tax2 combos showing the entries whose Value matches the stored ids. Adding rows with a group selected should put that group's Value and Text into columns 1 and 2. Selecting "--ALL--" should give value 0 in column 1. A build, plus a search showing no leftover WeldanoItem references, rules out the runtime cast mismatch.